The joystick input handler is hard to follow because its local names tell you nothing. The two loop variables over the input manager's touches are called `current` and `current2`. The drag vector is called `vector`, and the boolean that records whether the joystick's own touch is still present is called `flag`. Anyone reading or changing the activation and dead-zone logic has to work out what each name means. I would like these locals renamed so they describe their roles. The joystick must keep behaving exactly as it does now: same activation, same direction thresholds, same hiding.

The update method has two stages. While the joystick is inactive, it walks `The.gameLogic.inputManager.Touches` looking for a touch with usage `HeroMove` and phase `Began`. When it finds one, it relabels that touch as `HeroMoveByJoystick`, stores its position in `touchpos`, shows the stick, logs, and returns. Once active, a second loop looks for the relabelled touch in any phase other than `Began`. It subtracts `touchpos` from that touch's position and compares the x component against `Screen.width / 50f` in either direction to set `moveDirection` and `shouldMove`. It then sets a boolean and breaks. If no such touch turns up while touches still exist, the stick deactivates and hides. The existing comments explain the intent well, but the locals (`current`, `current2`, `vector`, `flag`) carry none of it.

I am only renaming locals. Both loops can use `touch` because their scopes don't overlap: the first loop either returns or finishes before the else branch runs, and they sit in separate branches anyway. So the `2` suffix isn't needed. The vector becomes `dragOffset`, since it is the offset from the activation point. The boolean becomes `joystickTouchFound`, which makes the "touches remain but none is the stick's" check read naturally. I considered going further, such as pulling the threshold into a named field or merging the two loops. I'm leaving those alone so this change stays behaviour-neutral and easy to review. Nothing outside the method refers to these locals, so nothing else has to change.

The edge cases to keep intact are the early return on the activation frame, the strict `>` and `<` comparisons at the dead zone boundary, and the `break` after the first matching touch. A test should confirm that a drag just past one fiftieth of the screen width to the right or left sets the matching direction. A drag inside that band should clear `shouldMove`. When the joystick touch disappears while other touches remain, the stick should hide and deactivate.